Decrypting logs through the shared encryption manager is not reliable when several callers do it at the same time. Both the file-based and stream-based decrypt methods configure one shared OpenPGP component, so parallel calls overwrite each other's input, output and keys. A call can then fail, or write another call's log into the wrong output. Concurrent decryptions should each get exactly their own decrypted log, with the same true/false results as a single call. While in this code, the embedded key resources that are opened on every call should also be released afterwards.

Both DecryptLogFileAsync and DecryptLogStreamAsync work on the one openPgp field. Each call runs Reset, sets the input and output (file names in one method; in the other, Config("CloseOutputStreamAfterProcess=false") and then SetInputStream and SetOutputStream), reads the private and public keys from manifest resources, and builds Key objects. It adds the public key to SignerKeys and the private key to Keys, then calls DecryptAndVerifySignature. The comment above Reset already admits the instance is not locked and that concurrent calls on Instance overwrite each other's settings. Each call goes through several separate steps on shared state, so a second caller can Reset or swap the output stream between the first caller's setup and its decrypt. The Keys and SignerKeys collections can also end up with another call's keys added.

My fix is to make each method's use of openPgp one critical section. I take lock (openPgp) around everything from Reset through DecryptAndVerifySignature and the final return. A lock fits here because the methods are synchronous underneath: they return Task.FromResult, so nothing inside needs an await, which C# would not allow inside a lock. Both methods must lock the same object, because a stream call and a file call interfere just as much as two of the same kind. Locking on the instance they both change does that directly. The cheap argument checks (null or empty file names, null or unreadable/unwritable streams) can stay outside the lock so bad input returns false without waiting.

Code written like this suggests another way: build a fresh Openpgp per call and drop the shared field. That would remove the contention, but it changes how the component is created and held. I would have to check its construction cost and any licensing or setup tied to the field, and I don't want to take that on here. Serialising access fixes the bug and keeps the present structure. The price is that decryptions run one at a time, which is acceptable for log decryption.

The early returns inside the lock need care. Every failure path returns Task.FromResult(false) from inside try/catch blocks. The lock statement releases the monitor on any exit, whether by return or by exception, so no path leaves it held. The comment about the instance not being locked has to be reworded to say it is now locked. The stream path's Config call has to stay after Reset and inside the lock, since Reset would otherwise clear it between calls.

While restructuring, I'll wrap both GetManifestResourceStream results in using blocks. Today those streams are never disposed, on success or on the zero-byte and null early returns. The null check and the zero-length read check stay as they are: a missing resource or an empty read still gives false rather than going on to Key. The byte arrays and Key construction do not change, nor does the order of adding SignerKeys before Keys.

The test should run many stream decryptions in parallel, say forty with Parallel.For. Each uses its own input MemoryStream over the same encrypted log bytes and its own output MemoryStream. It should assert that every decoded text equals the expected log text. A call that returns false leaves its slot null, so the assertion catches both failed decryptions and mixed-up outputs. Before the lock that test should fail intermittently, and with it the test should pass every time.